Registering SendToERP leaves the registry in a poor state on some machines. On 64-bit Windows with a 32-bit Outlook, the add-in's per-user start-mode key ends up where Outlook doesn't read it, so the add-in won't load. The shell command breaks when the program sits in a folder with spaces. A missing command is treated as already set. Deleting a value from an absent key creates that key. Registry handles are left open. Registration should write every key where Outlook and Explorer look, and should leave nothing stray behind.

In WriteToCU, when Windows is 64-bit and Office is not, the code builds the current-user add-in path under SOFTWARE\Wow6432Node. The per-user software branch is shared by 32-bit and 64-bit programs, so that user key belongs on the normal path in every case. The Wow6432Node view matters only for the machine keys. I considered keeping the IsWin64/IsOffice64 branch and flipping it, but that would make the rule harder to read. Instead I'll drop the branch for the user key, keep the Wow6432Node choice for the machine keys, and say in a comment why the two differ.

SetProgPath has two faults. First, its test for "an existing non-empty command" compares (string)subkey.GetValue("") with "". When the key exists but has no default value, GetValue returns null, null differs from "", and the method returns true without ever writing the command. Switching to string.IsNullOrEmpty fixes that. Second, the command itself is the assembly location followed by a quoted %1. The %1 is quoted but the program path is not, so an install folder containing spaces breaks the command. I'll wrap the program path in quotes as well.

DeleteKey opens its key with CreateSubKey. For a missing key, that creates an empty one just to find nothing to delete. For a missing key, the following null check never finds null. OpenSubKey(s, true) returns null when the key is absent, and the existing "return true" then becomes correct: a missing key has no value to delete. For handle hygiene, I'll close the user and add-in keys inside the WriteToCUForAll loop. In the method that returns null from its catch, I'll close its key in a finally block. I still need to confirm that key cannot be null on the paths that reach that finally.

Outside this file, btnReg_Click currently shows "Successfully write to registry." even after reporting a failure, so it should show that message only when every step succeeded. Tests should check that the shell command holds the quoted program path and a quoted %1. They should also set ProgramFiles(x86) to simulate 64-bit Windows with 32-bit Office, then check that ADXStartMode stays under the normal current-user add-in key while FriendlyName lands under the machine's Wow6432Node key.